Job 28 (a hungry visitor calling friends) is still treated in the friend server tests as unreachable from the start. It is now playable from the start with a new two-phone test. What stays here is its rule that a hungry visitor calls at most three friends. These server tests also need a reliable way to wait until the server has answered.

The JobsServerTests class summary lists job 28 among the friend parts the start's player can't reach yet. That no longer holds, because JobsHarapekoStartTests now plays the Harapeko job from the start across two phones whose LINE members are friends. I'm rewriting the summary so that it keeps only 28's at-most-three-friends rule here and points to JobsHarapekoStartTests for the job itself. Jobs 11, 31, 27 and 30 stay listed as before.

The server calls finish asynchronously, so a test that asserts right away can read stale state. I'm adding a small static WaitFor helper to this partial class. It calls UnityEngine.EngineLoop.Step and sleeps 2 ms in a loop until the condition holds or 20 seconds have passed. Then it asserts the condition, so a hang fails with "timed out" instead of blocking the run. The loop has to step the engine loop rather than only sleep, because the answers probably arrive through engine callbacks. The three-friends test should use WaitFor and check that a fourth friend is not called.